Skin lock checks only know about challenges, but some characters come with the deluxe edition, and their skins should never show as locked. The skin check also needs to find a skin's treasure by its character's name. Today the managed character resource gives the skin code neither a way to ask whether a character belongs to the deluxe edition nor a plain name to use for that treasure lookup. Both are needed so skin lock state is right for every character.

Today CharacterResource exposes its fields and a set of native methods. Their pointers are resolved in the static setup, mostly by metadata token through GetIl2CppMethodByToken, and the comment there warns that those numbers must match the loaded native assembly exactly. The name is reachable as CharacterName and as characterName. The reworked IsLockedByProgression on CharacterSkinResource looks up the owning character and returns early when it is deluxe. It then looks up a treasure with TreasureResource.GetTreasureIdFromSkinInfo, passing character.Name, so the resource needs both members. I'm adding Name as another read of characterName, leaving CharacterName as it is.

For IsDeluxeEdition I resolve the native method with GetIl2CppMethod by name and a System.Boolean return type rather than adding a token. That avoids relying on yet another token number, which the comment says must be exactly right. The wrapper follows the shape of the other invokers: it calls il2cpp_runtime_invoke on this with no arguments, passes any native exception to Il2CppException.RaiseExceptionIfNecessary, and unboxes the boxed bool result. Il2CppObjectBaseToPtrNotNull means calling it on a dead object fails loudly. A test should check two things. A skin whose character reports deluxe is not locked even when its challenge is incomplete. Name returns the same string as CharacterName.